When a trip update listen cannot start, for example because it is given an address from which no client can be built, the listener retries at once, over and over, with no pause. That can tie up the process and crash it, and other listens on the same client may never get going. A round that cannot start should wait and retry at the same pace as a failed poll.

In the listen loop, the catch around starting a round calls ListenRound() directly. If the round throws before it even polls, as it does when the client cannot be built from an address like "no address", the next attempt starts on the same call stack and fails the same way. So it probably recurses until the stack runs out, or at best spins hot. A failed poll already waits 1 second before the next round. I want the failed start to use that same delay, so I schedule the retry with Task.Delay(1000) and a continuation instead of calling it inline. I could add a separate back-off policy, but one shared pause is simpler and fits what a failed poll already does. The continuation also ends the recursion, because each retry begins on a fresh stack.

The test should pin down that the process survives and that the broken listen is retried. It starts a listen for ops-14090535 with a bad address, then a normal listen for ops-14090536 on the test host. The host's handler counts, in LatePolls, any poll whose body mentions ops-14090535. The test waits until such a poll shows up, which probably means a later round carries that trip to the working endpoint. That needs checking against how rounds pick their endpoint. Then it cancels every listen and asserts that polling stops.